In the daily mission scroll, tapping "collect all" can fire more than once when the panel is re-initialised. A reward response can also be handled twice, or lost, if a callback arrives while the final step runs. Each tap and each reward response should be handled exactly once.

The setup routine subscribes OnButtonClick_CollectAll to the collect-all button's UIEventListener onClick with a plain +=. If that routine runs again on the same object, the handler stacks and one tap triggers several collect requests. Removing the handler just before adding it keeps exactly one subscription, and it does nothing harmful the first time. This is simpler than tracking an "already bound" flag.

In Update, OnComplete_RewardFinal(rewardNetCode) runs before isRewardCallbackReceived and rewardNetCode are reset. If OnComplete_RewardFinal triggers another reward request, and its callback sets the flag and code again before returning, the resets that follow would wipe out that new result. I'll copy the code into a local, clear both fields, then call OnComplete_RewardFinal with the copy. A test should check that a second reward signalled during the final step is still processed on the next frame. It should also check that re-running setup leaves one click producing one request.